Two display problems in a race. When an alpha animation has only a single key, a floating text and the low‑health pulse should be fully opaque once the time reaches that key, but they do not reliably end up at full alpha. Separately, when the player's car is turned, the idle glove cannon should point the same way as the car, and its reported forward direction does not follow the car. Both should behave correctly and stay that way.

The floating text and the health pulse both read their alpha from a list of `FloatingText.ValueByTime` keys. The usual data has several keys, so the single‑key case is probably where the evaluation goes wrong: there is no next key to interpolate towards, and the code likely either divides by a zero time span or never finishes the last step. I want a test that covers both users of the key list in one race. I start a race, call `StartFloating` on a floating text with one alpha key, and set up a `HealthIndicator` with a pulse sprite wired into `pulseSprite`. Its `PulseAnimation` gets one alpha key and one scale key, and its health is set to 40, which is probably below the point where the pulse shows. I set `HealthIndicator.isDisplayed`, wait 0.5 seconds, and then clear the flag again because it is static and would otherwise leak into other tests. The test asserts that the text mesh colour and the pulse sprite colour both have alpha 1, and that no exception was logged.

For the cannon, `GetCannonForward` probably returns a fixed or local axis instead of one that follows the car's world rotation. A quarter turn of Euler(0, 90, 0) makes that visible. The test checks that the car's `transform.forward` and the cannon forward are within 0.01 of each other, which allows for float error without needing an exact match.